Setting the Transition's TextBoxEnabled property from code currently has no effect on the dependency property, so the change callback never runs. Only bindings or SetValue trigger it. Code assignments should behave the same as bindings and notify.

Right now TextBoxEnabled is a plain auto-property that lives beside TextBoxEnabledProperty but is not connected to it. Assigning it in code just stores a field. TextBoxEnabledProperty keeps its own value, and TextBoxEnabledChanged fires only when a binding or SetValue touches the dependency property. The static callback's comment says it carries that change back into TextBoxEnabled, so the two values can drift apart. The property reads differently depending on how it was set.

The usual WPF fix is to make the CLR property a wrapper that calls GetValue and SetValue on TextBoxEnabledProperty, and I'll update the doc comment to match. I'll have to check the body of TextBoxEnabledChanged: if it assigns TextBoxEnabled from e.NewValue, that now goes back through SetValue with the same value. WPF probably won't raise the callback again for an unchanged value, but the write-back becomes pointless and is better removed. A test should set TextBoxEnabled in code and assert that GetValue(TextBoxEnabledProperty) matches and that the callback's effects happen.